The asynchronous log writer is named throughout as if it played sounds. Its fields, events, thread method, helpers and parameters talk about sound players, sound queues, notification delays and characters played. The class actually queues text and hands it to an inner document writer, flushing on request or on a timer. The mismatched names make the threading logic hard to follow, and some of them point at the wrong event. I want every name to describe what it does, with no change in behaviour, so the flush and batch logic can be reviewed and maintained with confidence.

AsyncLogWriter wraps an IDocumentWriter. WriteTo enqueues a string on a ConcurrentQueue and sets an event. A background thread waits on three handles: quit, flush and "more work". On flush it drains the whole queue, flushes the inner writer, signals completion and records the time. On "more work" it writes up to 100 entries and keeps the event set while entries remain. There is also an optional interval after which the thread requests a flush on its own. The logic is sound, but almost every identifier describes an audio feature.

The mismatches do more than look odd; some of them mislead. enqueueSoundFilenameEvent is the flush-request event, not an enqueue signal. notificationDelayChangedEvent is what WriteTo sets after enqueuing, so it has nothing to do with a delay changing. PlayEnqueuedSounds takes maxCharactersToPlay, yet it counts queue entries, and int.MaxValue means "drain everything". The WriteTo parameter is called filePath even though it is arbitrary text. Anyone reading the WaitAny priority ordering or the reset-then-set dance in the batch case has to translate each name first, and that is where mistakes in this kind of code come from.

I'll give each name one meaning. innerWriter is the wrapped writer, writerThread is the thread and RunWriterThread its method, textQueue is the queue, flushInterval is the timer setting, and lastFlushTime is the timestamp. The events become flushRequestedEvent, flushedEvent and textEnqueuedEvent, and the snapshot field becomes flushIntervalSnapshot. The helpers become WriteEnqueuedTexts with maxEntries and entriesWritten, FlushIntervalHasExpired and AdjustFlushTimeOut. I could add comments explaining the old names instead, but comments that contradict identifiers rot quickly. Since every use of these names in this file changes together, a straight rename is the cleaner fix.

The risk is confined to what is visible outside the class. The constructor parameter and the WriteTo parameter change names. Any caller using named arguments would break, so I still need to check call sites, though probably none exist. Inside the thread method, the local that holds GetFlushInterval's result shares a name with the field both before and after, so shadowing behaviour is unchanged. The thread's Name string still mentions sound playback. It is user-visible in debuggers, so I'm leaving it for a separate decision rather than folding it into a rename. The existing comments in the file already describe flushes, batches and the writer thread, so they fit the new names. Only the two comments that mention the queue and event by name, plus the two param tags naming the renamed parameters, need their identifiers updated.

I must be careful not to alter any control flow while renaming. The wait-handle array order must stay quit, flush, enqueue, because WaitAny's lowest-index preference is what makes quit win over flush and flush win over a batch. In Flush, the Reset of the completion event must still come before setting the request. The batch case must still reset the enqueue event and re-set it if the queue is non-empty. The comparisons in the expiry and timeout helpers, including the clamp to zero, stay exactly as they are.

Since behaviour is meant to be identical, the existing tests should pass untouched, and they are what pins this down. The tests I would want to see cover these cases. Flush returns only after everything queued before it has reached the inner writer and the inner writer's Flush has run. More than 100 queued entries are all eventually written without an explicit flush. A positive flush interval triggers an inner flush without a call to Flush. WriteTo after Dispose throws ObjectDisposedException. Flush throws InvalidOperationException when the writer thread has died.